Two bugs in Cheatbox++ need fixing. First, when the floor jack or motor hoist is dropped to the ground, its downward raycast is meant to ignore objects on the Tools layer, but it does not. A toolbox lying underneath can end up as the surface the jack sits on. Second, the "teleport to player" action refuses installed parts and shows "Can't teleport installed stuff!", but it still moves them. An installed part should stay exactly where it is.

The snap code passes ~LayerMask.NameToLayer("Tools") to Physics.Raycast as the layer mask. NameToLayer returns a layer index, not a bit, so inverting it gives a mask keyed to the index's own bits. It does not clear the Tools layer's bit. I need ~(1 << index) instead. If "Tools" did not exist, NameToLayer would return -1, and the shift would give an odd mask. That is probably fine for this game, but it is worth keeping in mind. A test scene should put a tool-layer box under the hoist and check that the hit lands on the floor below it.

In TeleportToPlayer, Helpers.TeleportToPlayer(obj) runs before the check on the parent's "Data" FSM "Installed" bool. So the early return only skips FreezeRigidbody and onTeleport, and the part has already been moved. I'll move the call to after the guard and update the comment to match. The test should confirm that an installed part keeps its position and that a loose one still gets moved, frozen and reported through the callback.